Renaming a format in the format grid and pressing Return to commit it makes the program fail instead of carrying on. After naming a newly added format, template edits are not reliably saved into that format; they can end up in another row. Switching to another database can also leave a stale row selected. Renames should save and the program should keep running. Template edits should go to the format being edited, and a database switch should start at the first format.

When a name is committed in DataGridView5, the handler around the rename saves it, refreshes the other views and then calls FormatDGV5Disp straight away. That refills the grid while the grid is still finishing the commit and moving the current cell after Return. This is probably a reentrant change to the current cell, and it is why a Return-committed rename breaks. FormatDGV5Disp also only marks the CntCellIndex row's cell as Selected. It never moves CurrentCell, so the grid's real current row can stay on another format, and a template edit in TextBox11 can then be saved into the wrong one. I plan to post the refill with BeginInvoke so it runs after the grid settles. I will capture CntCellIndex first and restore it inside the posted action, because the row change on Return can probably overwrite it before the refill runs. FormatDGV5Disp will also set CurrentCell to that row's name cell.

The database-switch path resets CntCellIndex only after FormatDGV5Disp has run. The refill therefore uses the old index, which may not exist in the new, smaller table. I will move the reset ahead of the call. Tests should cover three cases. First, a Return-committed rename is stored in FrmtTbl, shows in the grid and appears in ComboBox1. Second, after adding a format, each template edit saved on Leave goes into that format and leaves the first format empty. Third, switching databases works when a later row was current.